The army list code is cluttered with redundant noise that makes it harder to read and maintain. Strings get `.ToString()` called on them. Objects already held in a typed local are cast again from a control's `Tag`. A control is cast to `DataGridView` only to read `Tag`. The window title "Bataille Empire Army List Creator" is typed out by hand in three places. I want this tidied up with no change in behaviour. Saving, loading, CSV import, points and cohesion recalculation, and division point totals should all work exactly as they do now, and the title should read the same.

The file builds and reads army lists as XML, recalculates row values, and sets the form title after save, load and CSV import. In several places it does work that adds nothing. `BEForm.ArmyTitleRTB.Text.ToString()` and `BEForm.PlayerNameRTB.Text.ToString()` call `ToString` on values that are already strings. So does `leItem.Attribute("type").Value.ToString()` in both list builders. Dropping these calls changes nothing, because `ToString` on a string returns the same string. If the `type` attribute is missing, the code throws at `.Value` with or without the call.

The recalculation block is noisier. Inside the `BEUnit` branch it keeps writing `(dgv.Tag as BEUnit).Points` and `(dgv.Tag as BEUnit).Cohesion`, even though it already holds `aUnit` and passes it to `UnitPointsCalculate` and `UnitCohesionCalculate`. The `BECommandElement` branch does the same: it sets `(dgv.Tag as BECommandElement).Points` and then reads `aCMD.Points` on the very next line. I'll write through `aUnit` and `aCMD` directly. Before I do, I need to confirm that both locals come straight from `dgv.Tag` a little above these branches and are not copies. If they were copies, the rewrite would stop updating the tagged object, and the later division totals would read stale points.

In the division points loop, `aCmd` is built by casting the control to `DataGridView`, then to `BEListElement`, then to `BECommandElement`. `Tag` lives on `Control`, so `GetControlFromPosition(0, i-1).Tag as BECommandElement` does the same job. The `if` just above compares `GetType().Name` with "BECommandElement" exactly, so within that branch the `as` cast cannot produce null. I'm leaving that guard alone. Changing it to an `is` test would also accept subclasses, which is a behaviour change this cleanup should not make.

The title string "Bataille Empire Army List Creator" appears in the save, open and CSV import handlers. I'll route all three through one `BE_HEADER_TEXT` value and keep the " - " separator and the file name part as they are. The constant has to hold exactly the current text, or the title bar would change. I also need to check where the form's initial title is set and whether that should use the constant too. The units window gets the same treatment with its own header value, so its "Units Available" title should stay word for word as well.

The same tidy-up runs through the neighbouring classes. The XML constructors drop `ToString` before `Convert.ToInt32` and `Convert.ToDouble`, and they keep `CultureInfo.InvariantCulture` on the cohesion parse, so decimal handling doesn't move. A few stray parentheses and a `+ 0` go. The context menu handlers lose local row and control lookups whose results are never used. Nothing in those handlers reads them, and `GetRow` and `GetControlFromPosition` appear to have no side effects, so removing them should be harmless. I'll still check that neither handler relied on those calls throwing when the source control was missing.

A test should check that behaviour is unchanged. Saving a list and loading it back should give the same title, player, units and commands. After an edit, recalculated points and cohesion should show both in the grid and on the tagged object. Command division points should still total the rows beneath each command. The title after save, load and CSV import should read the header text, " - ", and the file name, as it does today.